In PanelConfigurator, the drop-down lists that use Verdana 9.75pt have their ItemHeight set to 16. Items in these lists look cramped or clipped compared to the font they show. The list items should fit the font cleanly, and every such combo box across the forms and user controls should match.

Every designer-generated combo box here is set up the same way: DropDownStyle DropDownList, Font Verdana 9.75F, ItemHeight 16, and a Size height of 24. In this file that applies to cbScenarioVisibility and cbScenarios. ItemHeight sets the height of each entry in the list. A value of 16 is probably a bit short for Verdana at 9.75pt, which would explain the tight look. The usual fix is to set ItemHeight to 17, since that is probably the height the designer itself would compute for this font.

The same setting appears in several other forms and in the uc user controls: cmbSelect, cbLocations, the cmbEIO* and cmbIO* boxes, cmbKNX_func, and others. I will change all of them to 17 together so no dialog is left looking different. I will leave Font and Size as they are. Each combo box should then be checked by eye on the forms that use it. I would also check any combo box that has DrawMode set to owner-draw, because there ItemHeight directly controls the drawn row, and I should look for any code that uses 16 as a fixed value. A test could assert that ItemHeight is 17 on the affected controls.